In the test connector, the private helper that attaches matching exchange deals to one trade's open or close side is called `SetDeals`. That name reads as if it set the connector's whole deal list, and it is probably wanted for other deal-related work in the class. Give the helper a name that says it works on a single trade, with no change in behaviour.

For every trade in `brm.TradeList`, the loop calls the helper twice. The first call passes `Sent(trade.OpenTradeModel)`, falling back to the stop-order variant, with `ConfigTermins.OpenPos`. The second does the same with the close models and `ConfigTermins.ClosePos`. The helper returns early on a null model and otherwise goes through `_deals` whose `Order` equals `model.Number`. The logic is fine. The trouble is only the name: `SetDeals` hides that it works on one `TradesOpen`, and it probably clashes with, or is easily confused with, other deal-setting code being added to this connector.

I prefer renaming to `SetTradeDeals` over keeping `SetDeals` and overloading it on a different signature. Two methods with the same name that do different things on `_deals` would be harder to read. Because the helper is private, the two calls in this loop are probably the only callers, though any other part of the class still needs a check. A test should confirm that each trade still gets the same open and close deals and the same null-model skipping as before.